The Yellow Battle screen test is flaky at the step that checks what the screen polls once power is left. It waits only until three activity-event requests have arrived since the mark, plus a guild-ranking request. Polls sent for the event's old version can fill that count before the expected ones arrive, and then the assertions that follow fail. The wait should finish only once the requests actually being asserted have been received.

The test notes the CS_ACTIVITY_EVENT count in nFrom and the guild-ranking count in nGuild. It then runs until RequestsSince(nFrom) holds at least three entries and a CS_REQ_GUILD_HUANGJIN_RANKING has arrived after nGuild. After that it asserts, through Sent, that a YBMT_Playerinfo poll with 0 and a YBMT_Baseinfo poll with 3 were sent, and probably checks a notice poll as well. The trouble is that the screen can still poll for the event's old version right after the state changes. Those stale polls count toward the three, so the wait can stop before the player, base-info-for-the-new-version, or notice requests appear. The later assertions then fail now and then.

Raising the count is not a fix, because how many stale polls come first is not fixed. I will make the RunUntil condition match the things asserted: Sent for Playerinfo with 0, Sent for Baseinfo with 3, an entry in RequestsSince(nFrom) whose first element is ActivityId and whose second is the YBMT_Notice value, and the guild-ranking count above nGuild. The 60f limit and the later assertions stay as they are. I will also widen the comment to say the old-version polls may come first. Only this test changes.